The interop wrappers that return pooled Il2Cpp objects copy the native result pointer into a second local before passing it to the object pool. That copy does nothing and makes each method harder to read and review. Make these return paths use the result pointer directly, with no change in behaviour.

In ClockworkActiveOrderDataProvider's ProvideData, the exception from il2cpp_runtime_invoke is checked by RaiseExceptionIfNecessary. The returned pointer is then copied into resultPointer, and only that copy goes to Il2CppObjectPool.Get<EntityComponent>, while the zero check still reads result. The copy is redundant. It also splits one value across two names, so a reader has to confirm that the null test and the pool lookup really use the same pointer. I'll drop the local and pass result to Get. That keeps the ternary intact: zero still gives null, and a nonzero pointer still resolves through the pool, which may hand back an existing wrapper.

I'm not restructuring further, for example by folding the invoke into the return. The exception check has to stay between the call and any use of the pointer. The same redundant copy shows up in other wrappers, including static-field getters and if/else forms, so they should be cleaned up the same way for consistency. A test should pin down that ProvideData still returns null for a zero result and a pooled EntityComponent otherwise.